Saved-data keys are typed as raw string literals wherever they are read or written: the player statistics, tutorial flags, gallery selections, level lock and star state, quality level and rating counter. One typo means a value silently fails to load or lands under a second key, and nothing flags the mismatch. I want every saved-preference key, starting with the player statistics, defined in one shared place and referenced by name. The stored key strings must stay exactly as they are today so existing players keep their teeth, kneecaps, jump totals and unlocks after updating.

Today each static Statistic_Int in PlayerData is built with a default of 0 and a hand-typed key: "playerTeeth", "playerKneecaps", "totalJumps", "totalKisses", "totalHugs", "totalPoints", "totalPlates", "playerGloveEnabled", "playerSprayCanEnabled", "playerCaffeineEnabled", "nebinIndex" and "awesomeNebinIndex". The same pattern runs through the rest of the game. GameOverScreen writes "readyToSeeLsTut" and LevelGallery reads it along with "lsTutSeen". The galleries and LevelSelectScreen share "previouslySelectedLevelGallery". LevelButtonData builds "unlocked" + name and "stars" + name. Nothing ties a reader to its writer except the spelling of the literal. The compiler can't catch a mismatch, and at runtime a wrong key just reads back the default.

I'll add a single static class of string constants, PrefKeys, and route every PlayerPrefs and Statistic_Int key through it. I'll also add a matching SceneNames class for the scene strings I touch along the way, such as "GameplayScene" and "ReplayScene". I considered two alternatives and rejected both. An enum fed through ToString would tie the stored key to member names and casing. A cleaner naming scheme for the keys would orphan every existing save. Both risk changing the bytes on disk. With plain constants, the identifier can be tidied while the value stays fixed. The fields should be const string, or at least static readonly, so they are safe to use in PlayerData's static field initializers.

The main risk is the mapping between identifier and value. Some identifiers won't match their strings one-for-one. PrefKeys.playerKneeCaps has a capital C, but it must still hold "playerKneecaps". The field totalPlatesHit uses PrefKeys.totalPlates, whose value must stay "totalPlates". The level prefixes become unlockedPrefix and starsPrefix but must remain exactly "unlocked" and "stars", because they are concatenated with the level name. The inverted meaning in LevelButtonData stays as it is: true stores 0 and false stores 1. So does the known weakness that renaming a level loses its lock state. Fixing that would need a migration, and it doesn't belong in a refactor that must preserve behaviour.

This has to cover every place a key appears, or the point is lost. That includes PlayerData, GameOverScreen, MainMenu's "numTimesUntilShowRating" on iOS, CalnevexCADLoader's "useCalnevexLevel", PostEffectsQualityManager's "qualityLevel", the normal, awesome and DLC level galleries including "previouslySelectedDLCLevelButtonWasDLCPack", LevelSelectScreen, and LevelButtonData. Other scripts probably still hold literals, so I need to search the project for PlayerPrefs calls and Statistic_Int constructions and convert them too. In PostEffectsQualityManager I'll also replace the magic 2 with a QualityLevel comparison. That is only equivalent if QualityLevel.Simple has the value 2, which I believe it does but should confirm.

A few details need care. GetInt calls keep their explicit defaults, for example 0 for unlocked and stars. DLCLevelGallery's GetString keeps defaultLevelSelection as its fallback. previouslySelectedLevelButtonPrefKey is still assigned per gallery in Awake, and only the right-hand side changes. The values never change anywhere, so save compatibility depends entirely on the constants being transcribed correctly.

A test should fix every constant to its exact current literal, case included. That means "playerKneecaps", "totalPlates", "unlocked", "stars", "previouslySelectedDLCLevelButtonWasDLCPack" and the rest, so a later edit to a value fails loudly. A round-trip check would add confidence. Write a value with PlayerPrefs under the old literal, then read it back through PlayerData's property, for example TotalJumps or GloveEnabled, and through LevelButtonData's lock and star getters, and confirm it matches.